The save/load code in PlayerData uses names that mislead readers. The path field for the whole player save file is named as if it held only car info. The deserialized save object is called "dataCars". A booster lookup result that is really an index is called "foundedBooster", and a card object is named like a count. Similar vague names (key, val) exist in the level rank and achievements code. Please rename these so the names say what the values are. Behaviour must not change: same save file, same load results, same purchase logic.

PlayerData builds its save path in Awake by joining Application.persistentDataPath with DataFileName ("playerInformation_v1_4.json"). It stores the result in _dataPathInfoCar. That field is then used by the reset routine (File.Delete), by Save (File.WriteAllText) and by Load (File.Exists and File.ReadAllText). The file holds the whole SavePlayerData object, not car data, so the name is a leftover that points readers the wrong way. In Load, the parsed object is named dataCars for the same reason. I'll rename the field to _dataFilePath and the local to savedData. The field is private, so every use is inside this class, but I still need to catch all of them: Awake, the delete, Save, and both calls in Load.

In the booster part of deserialization, FindIndex returns an int, yet the variable is foundedBooster and the lambda parameter is box. Renaming them to boosterIndex and boosterPlayer makes it clear that the -1 check is an index check. In BuyForCard, currentCardCount actually holds the card object from FirstOrDefault (possibly null), and the count comes from it afterwards. Calling it currentCard lines the name up with what it is. The null check, the >= cost comparison and the ChangeCountCard(nameCard, -cost, true) call stay exactly as they are.

I considered going further, for example pulling the file I/O into a helper or renaming DataFileName. I'm not doing that. The constant's value decides where existing saves live, and this work is meant to be naming only, with no risk to saved data. For the same reason I'm leaving the JSON shape and the SavePlayerData type alone. The public AchievmentsGetting list keeps its misspelt name because other code uses it.

The same cleanup applies in the neighbouring classes. In PlayerLevelController.GetPlayerRank, the local key actually holds the localized rank text, and there is a stray extra semicolon to remove. In AchievementsController, the loop variable val becomes info across GetAchievementsTable, IsHaveRewardForGet and RewardForGetCount.

Since the behaviour should be identical, a test should check these things:
- Save followed by Load in a fresh instance gives the same boosters and cards back.
- A booster type not in the config still takes the else path.
- BuyForCard returns false for a card the player doesn't own and true when the count covers the cost.
- The reset routine still deletes the save file.